The tank tests only cover movement. Nothing checks that part levels turn into the right derived stats, or that combat works end to end: lock a target, fire each gun, and see the enemy's HP fall. Writing such a test also shows a bug. A tracking secondary shell picks its first aim point before it knows where its target is, so it heads for the world origin first. I want the shell to aim at the target from launch. I also want tests that pin down the part-derived stats and a full fight with all three guns.

Today the tracking shell, Bullet_Track, looks up its target with GameObject.Find on "Npc_" plus Game.Tag_npcTag_ID and keeps the result in TagID_obj. It does not read the target's position there. TagID_v3 is only filled from TagID_obj in LateUpdate. But the block that rolls Game.Player_Atk also sets Tag_v3 from TagID_v3, with the volley offset added when Volley_on is 1. So on that first pass Tag_v3 is the origin plus any offset. The existing comment says exactly this. The arrival box stays wide until LateUpdate narrows it to 0.1 while Track_on is 1. With the tank sitting at the origin, the shell probably counts as "arrived" almost at once, or at least wanders before it turns toward the enemy.

The fix goes right after the Find. If TagID_obj is not null, I copy its transform.position into TagID_v3. Then the first Tag_v3 is the target's real position, and the volley offset still applies on top. I could leave the lookup alone and reorder LateUpdate, or place the test enemy at the origin to hide the problem. But the first fix depends on frame order, and the second only masks a real aiming fault. The null check matters because the named target may not exist. In that case TagID_v3 keeps whatever it had, as before. I'll update the comment to say the aim point is the target's position at launch.

For the stat test I set Zhupao1_Lv to 2 and Chassis1_Lv to 1 through PlayerPrefs, build the tank, and run 160 frames. Then I pin the outputs. Main-gun attack is 1104, both in Game.Player_zhupao_Atk and in Player.Atk_Zhupao_bullet. Defence is 68, max HP 2400, move speed 1.2, and Player_Max is 4550. The main gun plus chassis weigh 432 + 1430, and Player_Nw equals the sum of all six part weights plus 500. Next I switch Player_Cpu.Cpu_Num to 4, the attack core, and Player_Power.Power1_Lv to 1. Running frames alone must not change the attack. Only after Game.Game_AllReTurn should attack become 1204 and Player_Max 5000. That shows the recalculation is explicit, not done every frame.

The fight test needs a real scene around the tank. It gets a turret with a Hitdian muzzle at y 1.5 and a trigger sight box tagged Track_Tip in front of it. It also gets prefabs for the three shell kinds: Bullet_Fly for the main gun, Bullet_Track for the secondary, and Bullet_Box with Bullte_AddForce for the SE. An Npc_tank_1 sits ahead at y 8 with its own turret and shell. The tank autos after five frames. The sniper button plus OnMouseDown on the enemy should rename it to "Npc_" + Game.Tag_npcTag_ID. That name is the one Bullet_Track looks up, which ties the test directly to the fix.

Damage is random, so I don't assert one number. A helper walks every attack from 90% of 920 up to, but not including, 110% of it, and applies the defence share 450/(Game.Game_Def+450) plus Game.Player_AtkDef, with a 1.5x crit variant. It accepts the observed HP loss only if one of those values matches. I believe that mirrors the damage code, but it still needs a look against how Npc_tank_1 applies armour. The hit text in Behit_num must read "-" plus the loss.

Ammo checks finish each shot. Zhupao1_Bullet drops to 2 and Se1_Bullet to 0. Fupao1_Bullet lands between 500 and 559, since the secondary fires a burst. The first shot must bring the HP bar above zero and each later shot must lower it within 100 frames, and the SE shot requires Player.InSeeRot_on first. Both tests end with NoErrors.